On Mono, when an IM window is created hidden and messages reach it before it is shown, the history box loses their formatting. For example, the bold sender name line is no longer bold once the window appears. Messages added to a hidden window should keep their formatting when it is displayed.

Right now the constructor calls CreateHandle only inside the Settings.Values.MessageHistory branch, just before GetMessageHistoryAsync. The point of that is to make InvokeRequired route the worker-thread reply back to this window's thread. The txtHistory RichTextBox gets no handle of its own until the window shows. On Mono, formatted text that is added to a RichTextBox with no handle seems to lose its formatting once the handle is created later, so the bold name line comes out plain. Going by the symptom, that is probably the cause.

I will make the form's handle unconditionally, and then force the history box's handle by reading txtHistory.Handle. I'll keep the value in a local and never use it. Doing this always, rather than only when history is on, covers messages that arrive with history turned off too. The history request stays behind the setting, with a shorter comment. The test should make a hidden window, add a message, click to show it, and assert that txtHistory.Rtf still contains the bold name marker. That needs System.Windows.Forms in the test file.